The UI dispatch helper should not fail when the app runs on Mono, where no WPF dispatcher is ever set. Calls made through it with a null dispatcher should still run the action directly. The members that Mono's Dispatcher lacks should never be touched on that path, so the shared services that route through the helper keep working.

Right now Invoke and BeginInvoke each check `_dispatcher == null || _dispatcher.CheckAccess()` in one expression and then call `_dispatcher.Invoke` or `_dispatcher.BeginInvoke`. At run time the null check short-circuits, but the JIT still compiles the whole method body. That makes it resolve the Dispatcher members. On Mono, where those members are missing, that can fail even though no dispatcher was set and the branch would never be taken. I'll move every Dispatcher member access into a private `Run(action, wait)` marked `MethodImplOptions.NoInlining`. The public methods then only compare the field to null, which is a field load that touches no Dispatcher member. If the JIT inlined Run, it would pull the references back in, so NoInlining is required.

Behaviour under WPF must stay the same. With access, the action runs inline. Invoke blocks through `_dispatcher.Invoke`, and BeginInvoke queues the work. A null action still returns early. A test should check that with no dispatcher set, both methods run the action synchronously. With a dispatcher on another thread, Invoke should block and BeginInvoke should not. Whether other call sites touch Dispatcher directly still needs a look.